When a player collects two hearts from the mailbox in quick succession, before the server has answered the first request, not every collected message leaves the mailbox. A stale row can stay on screen, or the wrong message is released. Each collected heart should be deleted on the server and removed from the local mailbox, however fast the player taps.

SetUserSendMessageQuery is a coroutine. It builds a DELETE for InviteCountID from the InviteID field, posts it, and then yields while the request is in flight. When the request comes back it uses InviteID again to look up, Release and Remove the entry in HeartMessageTableScript.dicMailboxTableList. InviteID is shared state on UIMailbox. A second tap can probably set it to another message's id while the first coroutine is still waiting, and that would make the first coroutine clean up the second message. I would still check that this is how the field gets set. The first message's entry would then stay in the dictionary, and its row would stay visible.

My fix is to copy InviteID into a local long, nInviteID, at the top of the coroutine and use that copy for the query, the ContainsKey check, Release and Remove. Passing the id in as a parameter would also work, but it would mean changing every caller. The local copy keeps the signature as it is. The code after the comment about releasing the deleted message probably reads InviteID too, and I need to look at it. A test should tap two heart rows one right after the other, wait for both server rows to be deleted, and then assert that no HeartMessageRow remains on screen.